Migrating the 所定労働 (prescribed working hours) table puts the legacy rows into every period that is built, whatever its 起算月. The legacy system counts these hours by fiscal year starting in April. The rows should land only in the period whose start month is April, and other periods should come out empty, so the data is not duplicated or misassigned.

Right now SyoteiWorkTableToModel builds a SyoteiWorkTableMstModel with the 起算月 and 締月 it is given. It always fills List by synchronously waiting on Work_03_Jg09(userModel, new TransferTableModel()). If the caller builds one model per period, every period gets the same legacy rows. Those rows are kept per April-start year in the old system, so they belong only in the period where 起算月 is 4. Anywhere else they are duplicates or sit in the wrong period.

The smallest fix is to branch in this method. When 起算月 == 4 I keep the existing Wait call. For any other month I return an empty List<object>, which also skips the legacy read. I'd rather not filter downstream in SyoteiWorkTableToList, because that only returns model.List, and the call would still run for nothing. 締月 is passed through as before. I'll add a brief comment explaining why 4 is special. A test should check that 起算月 4 gives the rows from Work_03_Jg09 and that any other month, such as 1, gives an empty, non-null list. Callers that count on rows in other periods probably need a look.